The daily update check sometimes doesn't run. After a month or year boundary, such as the 31st to the 1st, the stored last-check date is wrongly treated as today. Separately, a release with a higher major version but lower minor or build numbers is not offered as an update. Both should work as expected.

The code reads `uProdukty.UpdateSoftData` into `dataSprawdzenia` and checks for updates when the year, month and day are each less than or equal to today's, with the day strictly less. Comparing the parts separately fails across boundaries. Last checked on 31 January, today 1 February: 31 < 1 is false, so the check is skipped. From December to January, the month test fails. If `TryParse` fails, `dataSprawdzenia` becomes `DateTime.MinValue`, and on the 1st of a month even that is skipped. Comparing `dataSprawdzenia.Date < dzis.Date` covers all of these, including the unparsable case. Tests should cover month-end, year-end, same-day and unparsable stored dates.

In the version comparison, the outer condition already accepts a greater major. The inner test then asks only whether the remote build or remote minor is greater. Remote 2.0.0 against local 1.5.3 passes the outer test but fails the inner one, so the update is never installed. I add a greater-major check to the inner condition. An equal version, or a lower build with the same major and minor, is still rejected. A test should pin 2.0.0 against 1.5.3 as an update and 1.5.3 against itself as none.